Several public delegate and event names in the LDProgrammer class are misspelled: DeleChanngeNetStatus, StatusChangeHanlder and UpdateSendResultHandl. Two private fields, FilteNameCtr and FilteNameMtr, are misspelled too. These typos make the API awkward to find and use. Correct the spellings so the public surface reads cleanly, and keep behaviour unchanged.

The class declares the delegates DeleChanngeNetStatus and StatusChangeHanlder and the event UpdateSendResultHandl. The names are typos of "Change" and "Handler". The private fields FilteNameCtr and FilteNameMtr hold the file names parsed from the "CON" and "MTR" entries in the config switch. None of this is a logic bug, only naming. I rename the delegates to DeleChangeNetStatus and StatusChangeHandler, the event to UpdateSendResultHandler, and the fields to FileNameCtr and FileNameMtr.

I leave ChangeNetStatHandle and StatusChanged as they are. Renaming everything would widen the change for no gain. The private fields affect only this class, so I update every use of them here, the assignments in the config switch. The public delegate and event renames break any subscriber elsewhere in the project, such as forms that hook UpdateSendResultHandl. Those sites need the same rename, and I must also check the invocation sites inside this class. A plain build is the real test: it has to compile with no leftover references. A quick run should confirm that the send-result and status events still fire.